When a café job finishes, its pay (money and experience) is granted through several separate save-system calls followed by manual saves. The pay should go through one reward grant, so café rewards behave and persist the same way as the game's other rewards.

Right now, finishing the job turns off the raycast. It then calls SaveSystem.AddMoney(money) and AddExp(exp), and after that calls playerData.SaveMoney() and SaveExp() by hand. A comment says this matches how MainManager.GetReward saves. The trouble is that the café carries its own copy of the reward-and-save sequence. Any later change to how rewards are applied or saved, such as level-up handling or display refresh, has to be repeated here. I want a single call that hands over both amounts together, SaveSystem.AddReward(new Reward(money, exp)).

I still need to confirm a few things. AddReward should save immediately, as the explicit SaveMoney/SaveExp calls do now, so pay is not lost if the game closes. Money and exp should each be added exactly once. Any level-up that the exp causes should still fire. A test should finish a stage and check that money and exp rise by exactly the stage's pay, that both values are saved, and that a level-up crossing happens only once. The stage index (ID - 1) stays as it is.